The mercenary star-up screen hardcodes item 10087 as the medal currency, both in the material list and in the "enough materials" check. If the medal item changes, the UI shows the wrong item and the upgrade check counts the wrong stock. Both should follow the game's configured medal item.

Right now MaterialList builds its first slot with a local constant, commonmeda set to 10087, and passes it to ItemList[0].Show alongside the medal count read from R2CfgMercenaryUpgrade. That happens in both places the medal slot gets filled: inside the loop when i is 0, and in the fallback branch that shows only the medal item. MercStarup separately calls findItemNumByItemID(10087) to decide whether the player has enough medals. These two literals stay in sync only by hand, and neither reacts if the medal item id changes.

GameData already exposes medalID, so I will read Singleton<GameData>.Instance.medalID in both places instead of adding another constant. In MercStarup the lookup takes a short, so medalID needs a (short) cast there. It is worth checking that medalID is set before these screens open. A test should pin down that the first material slot and the enough check use the same id, and that both follow medalID when it is changed.